I2C block transfers break once a block gets large. A 61-byte write followed by a read at the same address does not come back intact. The last byte the caller hands to the HID exchange is never sent to the adapter. Full-size blocks need to round-trip exactly so the adapter can be used for real EEPROM-style transfers.

Today `ExchangeInputAndOutputReports` sizes its report as `length` elements. That is the report id plus only the first `length - 1` bytes of `outBuffer`, so the caller's last byte is silently dropped. The read buffer `answer` is also `length` elements. Small transfers like the existing 3-byte test probably pass only because the dropped byte falls in unused padding. With 61 data bytes the buffer is presumably full and real payload is lost. I'd rather make `length` mean what a caller expects, the number of payload bytes, and build a report of `length + 1` with the id in front. The alternative is having every caller pass one more than it means, which keeps the odd contract. I'll size `answer` the same way and fix the doc comment.

I still need to look at every caller. Any that already padded `length` to compensate would now read past `outBuffer`. `Array.Copy` would then throw, and the catch would swallow it, so `dataRxDone` would never be set.

The test should write 61 bytes and read the same 61 back, comparing them exactly. It should also keep checking that `Sent(1)` is &HA0 for the write and `Sent(3)` is &HA1 for the read.